The end-of-race panel formats the player's time through a local string called `temp`, and similar throwaway names (`tempBool`, `boolTemp`, `uni`, `tmpIt`, `h`) appear across the UI code. The names hide what each value holds, which makes the formatting and guard logic harder to follow. I want them renamed to say what they mean, with behaviour unchanged.

In the end-race panel, `TimeRacePlayer` is turned into an invariant-culture string and kept in `temp`. If the string has no ".", then ".0" is appended. Then `Substring` takes the point plus one digit. The whole-second part is parsed twice to get seconds (`% 60`) and minutes (`/ 60`). Nothing is wrong with the logic. The name `temp` just says nothing, so I rename it to `timeText` at every use.

I keep the double parse and the repeated `IndexOf` calls as they are, so the output stays byte-identical. The comments rely on the exact format, such as "1:15:.3 min", and any cleanup of that logic belongs in a separate change. The same kind of rename goes into the other files. `tempBool` becomes `isLeaving` in the garage top bar and the skills screen. `boolTemp` becomes `endRaceSent`. `uni`/`uni1` become `scaleX`/`scaleY`. `path2`/`tmpIt` become `pathName`/`itName`. `h` becomes `nextValue`, and the redundant `(3)` parentheses go. Since nothing behavioural changes, a test should only confirm that a time like 75.36 still renders "1:15:.3 min" and that a whole number still gets ".0".